The DSN generation has two faults. First, for a work-stoppage declaration under subrogation (code "01"), the bank account is declared as the IBAN field alone, but the expected identifier is the full account number: IBAN plus bank code, branch code, account number and RIB key, with stray spaces removed. Non-subrogated stoppages should stay as they are. Second, contract-change detection misses real changes. An old value is ignored whenever any current field happens to hold the same text. A field should count as changed whenever its own value differs.

Right now the stoppage object takes Iban straight from banque.db_code_iban whatever the subrogation flag says. When Subbrogation is "01", the employer receives the daily allowances, so the declared account must be complete. I'll make Iban conditional on that same test, which Subrogation already uses just below. In the subrogated case I concatenate the trimmed db_code_iban, db_code_banque, db_code_guichet, db_compte and db_cle_rib. Trimming matters because these columns are probably fixed-width and padded. Otherwise the value stays db_code_iban untouched. One edge case: Trim on a null field throws. If any of the bank columns can be null, that needs a look. Nothing else in the lines I'm changing guards against it.

For contracts, ListeDefinitiveModificationContrat keeps a new-list entry only when no entry in ListeActuelContrat has the same Value, whatever its Name. So if one field's earlier value equals another field's current value, the change is silently dropped. Think of dates or codes like "01" shared across fields. The fix is to match on both Name and Value, so each C_Changement is compared only against the entry of the same field. I considered building a dictionary by Name, but that adds risk if names repeat. The Any predicate with both conditions keeps the current shape. The comment above the loop describes the value-only rule, so it has to be rewritten to describe the name-and-value comparison.

Tests should cover four things. A subrogated stoppage with padded bank fields yields the trimmed concatenation. A non-subrogated one keeps the raw IBAN. Two contract fields that swap equal-looking values are both reported as changed. An unchanged field is not reported.